The telemetry dashboard fragment subscribes to the telemetry stream once for each configured slot, and it never releases those subscriptions. When the fragment's view is torn down, on navigation or recreation, the old subscriptions keep pushing values into views that are gone. Each new view then adds another set on top. The dashboard should stop listening when its view goes away, so that stale handlers don't pile up, leak the fragment, or touch detached views.

Right now the slot setup code wires each slot with a chain off Globals.cpEvents.GetTelemetryObservable(). The chain filters on packet.Type == sensorType and on the packet being a SingleValueTelemetryPacket, maps the packet, and calls UpdateValueForPosition(slotIndex, ...). The IDisposable returned by Subscribe is thrown away, and the comment there admits it lives as long as the stream does. The stream probably outlives the fragment, so every OnCreateView → InitializeControlsFromConfiguration pass adds more live subscriptions. Those subscriptions hold the fragment and its old label and value views.

I'll keep the disposables in a list field and dispose them all in OnDestroyView, then clear the list before calling base. OnDestroyView is the right pairing because the subscriptions are created during OnCreateView, which can run again for the same fragment instance. Disposing in OnDestroy would leave a window where a recreated view has duplicate handlers. Clearing matters because the list is reused across view lifecycles. An alternative is a CompositeDisposable, but a plain List<IDisposable> needs only System.Collections.Generic. A test should confirm that after OnDestroyView, emitting a matching packet no longer calls UpdateValueForPosition. It should also confirm that recreating the view gives exactly one subscription per slot. I still need to check whether any other path reassigns slots without a destroy. If one does, those earlier subscriptions would linger until the view goes away.